When the notifier plug-in cannot open its configured TAPI line, because Open fails or no line has that name, it carries on silently and never reports call events. Nobody can tell why notifications are missing. The failure should be logged, naming the device.

At the moment the code calls tapi_line.Open with every media mode combined, then attaches CallState_Changed to CallStateChanged. All of this sits inside a try block whose catch (Exception) is empty. The existing comment admits it: if Open throws, the plug-in keeps running with no call events and nothing is logged. The comment does not mention a second case, where no line has the configured name. That case probably ends in an exception inside the same try block too, which is worth checking. Either way the user only sees notifications that never arrive, with no clue to the cause.

I'll keep the existing behaviour of swallowing the exception, so one bad line doesn't take the plug-in down. I'll bind the exception and call log.Error with a message naming tapiDevice, passing the exception so its details and stack trace are kept. I still need to confirm that a log field exists in this class. I'll also update the comment so it describes the logging. To test it, point tapiDevice at a name that doesn't exist and check that exactly one error entry names the device and the plug-in stays alive.